The Brazilian Portuguese text for the Life Gambler sigil says the creature gains 0 to 5 stat points at the end of its owner's turn. The English source says 0 to 6. Players reading the Portuguese description get a wrong number for the sigil's range. The translation should give 0 to 6, matching the English text and what the sigil actually does.

The Brazilian Portuguese registration calls SimplifiedChineseLanguagePackPlugin.Translate for the Life Gambler description. The English key says "a 0 to 6 increase in stats", but the Portuguese value says "ganha de 0 a 5 pontos". The rest of that sentence is accurate: random distribution between attack and health, 2 damage to the owner, and the warning that the cost can lose the game. So I only need to change the upper bound to 6 and leave the key, the flavour line "Seu sangue, a força deles!" and the call pattern as they are. I could rewrite the sentence to follow the English word order more closely, but that isn't needed to fix the number and would only add churn.

The same "0 to 5" mistake appears in the Japanese and Italian entries for this key, so those get the same one-number fix. I should also search the other language files for the Life Gambler key and check each one for a 5 where a 6 belongs. A test should translate the Life Gambler key and assert that the result contains "6". Ideally it does this for each affected language, so the bound can't drift back to 5.